This screen no longer builds against the current SOLRIFEN toolbar and customer-group enums. The framework ToolButton members it uses (MaintainDetail, Image, BillInfo, PrintReport) and CustGroup.ELVABEX probably no longer exist. The screen needs to compile again like the other ported screens, while still offering refresh, print, maintain-detail, image and bill-info actions, so the module can ship.

GetButtons currently asks the framework for five common buttons: Refresh, MaintainDetail, Image, BillInfo and PrintReport. It also declares self-defined buttons Reset, MntnDetail, Picture and BillInfo. Later, BillInfo is made visible only when RunTimeInformation.CustGroupFlag equals CustGroup.ELVABEX. The build breaks because the enums this project now compiles against probably lack those members. The same kind of port is happening in the SPA06 screens: Query becomes Refresh, Edit becomes Modify, Export becomes ExportToExcel, and group constants become CustGroup.Unknown. I keep only Refresh and Print as framework buttons. The detail, image and bill-info actions are declared as screen-built buttons instead, and I note that they correspond to 95, 96 and 97. Renaming each button to a nearby framework member would not work, because those actions have no framework equivalent.

ToolStripItemClick(int toolIndex) still needs a look, to check that its dispatch matches the new button order. The existing "BillInfo" self-defined entry remains, and another "BillInfo" is appended after it, so I need to check how duplicate names behave, including in ChangeToolStripButtonVisible. Swapping ELVABEX for Unknown only keeps the code compiling. Which groups should really see BillInfo has to be settled separately. A test should confirm that the toolbar builds with Refresh, Print and the screen's own buttons, that each click reaches its handler, and when BillInfo appears.